This file's using directives no longer match where its types live. The DataGridHelper alias still points at ElraDor.DataGridHelper, and several imports refer to namespaces the file no longer needs. The header should build cleanly and import only what the file really uses.

At the top of this file, DataGridHelper is aliased to ElraDor.DataGridHelper. The helper now appears to sit under ElraDor.ResourceDic.Helper, so I point the alias at ElraDor.ResourceDic.Helper.DataGridHelper. The file also imports ETRIMP_BusinessLogic.Paging, ETRIMP_InterfaceClassLibraryLogic.SC and TalviFen.SC, and aliases PagingEntity to ETRIMP_BusinessLogic.Paging.PagingEntity. I am removing all of these. Other files in the project are getting the same kind of using cleanup, and some of them gain ElraDor.Interactivity or switch to Entities.MatchingDocuments.

I keep the alias approach instead of importing the new namespace outright, because a bare import could clash with the ElraDor.Helper types that sit next to it. Before deleting the PagingEntity alias, I still need to search this file for any remaining PagingEntity use, or for anything from the SC namespaces. If a reference is left, the build fails. The tests here are simply a clean compile and data-grid behaviour that stays the same through the relocated helper.